The timer setup in the DNSSPServer monitoring code wraps the millisecond settings in explicit double casts every time it assigns a timer Interval. The casts add noise and style analyzers can flag them as redundant. The assignments should read cleanly with no casts, and the stat-window and gap timers must keep exactly the same periods and restart behaviour.

System.Timers.Timer.Interval is a double. The code assigns timerStatWindow_ms and maxPacketGap_ms to it in three places, each time through an explicit (double) cast: once for the stat-window timer, once for the gap timer in setup, and once where each packet reassigns the gap interval to restart its countdown. These fields are probably integer types, which C# widens to double implicitly, so the casts do nothing. I need to confirm that in their declarations. If either were decimal, dropping the cast would not compile, and if one were long, very large values could in principle lose precision. That does not matter for millisecond timeouts.

The fix is to drop the three casts and leave the values and assignment order alone. Reassigning Interval on each packet still restarts the gap countdown, since that behaviour comes from the assignment, not the cast. Nothing else needs to change. A test, if there is one, should check that both timers end up with Interval equal to their configured milliseconds, and that a packet arriving pushes the gap timeout a full maxPacketGap_ms away.